In the update handler, the local that holds the configuration fetch result is named HasUpdate, in Pascal case like a property, and the caught exception is named i, like a loop counter. Both read oddly next to the rest of the code. They should follow the usual camel-case local naming so the handler reads consistently, with no change in behaviour.

The handler awaits Utils.GetConfiguration(version, false) into a local called HasUpdate. It then awaits Utils.RegisterPush, hides the loading indicator, and sets updateLabel.Text to PsStrings.Updated if HasUpdate is true. The catch block binds the exception as i and writes i.Message to PsLog with the "Update - Switch_Toggled - " prefix. Nothing is wrong at runtime. The names just break convention: a capitalised local looks like a member, and i suggests an index.

I'll rename them to hasUpdate and ex and update every use in this method. The call order stays the same, so push registration still waits for the configuration fetch to finish, and the log text stays the same too. This is the same kind of tidy-up going on elsewhere, such as a loop variable going from I to i and a stray double semicolon being dropped. A behavioural test isn't needed. It's enough that the project builds and no reference to the old names is left.